Remote makefile builds and cleans depend on a set of opaque environment members: a "remote" flag, a path mapper, a command runner, a stored remote target path and a merged environment. These no longer fit how projects describe where they build. A Linux project already names its build host and its source path mappings, and remote build and clean should use exactly those. An unset build host should mean this computer. Clean should also remove the remote copy of the target the IDE selected. Until this works, remote builds can go to the wrong machine or fail to map paths.

Right now `RunRemoteMakefile` decides whether a project is remote from `currentEnvironment.z4`. It maps local paths through `currentEnvironment.h` with `g3`, and runs `mkdir`, `md5sum` and the upload through `currentEnvironment.y`. The tool itself goes through `currentEnvironment.o(..., BuildMessages2.b, ...)`. The clean path uses the same members and takes the extra file to delete from `currentEnvironment.h1`. None of these names says which machine or which mapping it stands for. That is why build and clean can't reliably follow the build host and path mappings set in the project.

The project settings are the real source of truth. I'll treat the project as remote when `Configuration.Project` is a `LinuxProjectSubsystemSettings`, and take the mapping from its `CustomSourceDirectories` with `BuildEnv`. The runner comes from `GetCommandRunner(BuildHost, false)`, so a null host resolves to this computer. I'll keep that logic in two small properties rather than repeating the cast at every call site. I could have kept the boolean flag and only swapped the mapper, but then "is remote" and "which mapping" could disagree. Deriving both from the same settings object avoids that. For running the tool, `ProjectBuilder.RunTool` with the chosen runner replaces the environment's own runner, so the command is tied to the same machine used for `mkdir` and the upload. Inside `RunRemoteMakefile` I'll fetch the runner once into a local. That way the `mkdir`/`md5sum` check, the upload and the make run all use one `CommandRunner2`.

For clean, the stored remote path gives way to mapping the IDE's `TargetPath` through the same directory mapping. This only makes sense if the target really sits under a mapped directory, which I should keep in mind. The guard `RemotePath?.StartsWith(RemoteDir + "/") == false` stays as it is. A null target still removes nothing extra, and a target inside the already-deleted directory isn't removed twice. I still need to check that `LocalSourcePathToGDBSourcePath` tolerates a null path when `IdeInfo` or `TargetPath` is missing.

On edge cases: a non-Linux project in `RunRemoteMakefile` still only warns and reports success, as before. In clean, a null `RemoteProject` makes the mapping null, so `RemoteMakeFile` is null and the existing "No remote path corresponds to" exception fires. Once past that check, `mapping` can't be null. The environment passed to the action becomes just `settings.RemoteBuildEnvironment`, no longer merged with `m2?.f()`. I need to confirm that `RunTool` or the runner applies the project's base environment itself. If it doesn't, builds that depended on the merged variables will change behaviour.

Other files also have to move. `GetCommandRunner`, `BuildEnv`, `IdeInfo` and `ProjectBuilder.RunTool` need to exist on the environment and builder with these signatures. `CommandRunner2` needs `RunCommand` and `UploadFile` in place of the unnamed `o`/`n2`. Any other users of `z4`, `h`, `g3`, `y` and `h1` should be migrated the same way. The new using for the project subsystem namespace is needed for the settings type.

A test should cover several things. A non-Linux project yields the warning and a true result. A missing mapping for the makefile or for the base directory throws the matching messages. A matching `md5sum` skips the upload, and a mismatch uploads. An empty build host runs everything locally. The `-j` and `--no-print-directory` arguments still follow the settings, with the latter never added for ninja. Clean deletes the makefile directory, and deletes the mapped target only when it lies outside that directory.